The hem page's bend allowance combo is disabled entirely whenever the part has no gauge table. The user then cannot choose any of the other allowance types, such as the K-factor, just because one option does not apply. The combo should stay usable and simply leave out the gauge-table entry while the part has no gauge table. The entry should come back as soon as the part has one, with all other items still showing their normal display text.

Today `ActivationDependencyComboBoxAttribute.Apply` switches `enabled` off when the flag at its path does not equal the configured value. `BindingNode_c` applies dependencies that way, so one unavailable table type disables the whole `BendAllowanceType` combo. The constructor builds `itemNames` and `itemValues` from the attributes, but only as locals. After construction the node has no list of the full item set to filter.

I'll keep those lists in fields, `m_itemNames` and `m_itemValues`, and have the constructor fill them. `Apply` for this attribute will no longer touch `enabled`. Instead the attribute exposes `Offers(flag)`. After `m_active` is settled in the update path, I walk `m_targets`. For each `ActivationDependencyComboBoxAttribute` on a `ComboBoxBinding_c` with a non-empty item list, I rebuild the items. The rebuilt list leaves out the entry whose name equals `TableTypeName` when the flag says it is not offered. Display text comes from `m_ui.FindStringResource`, falling back to the raw name when the result starts with "#!". That probably mirrors how the constructor labels items, but I need to check that the two match. To avoid resetting the combo on every update, I only call `SetItems` when the rebuilt count differs from `combo.ItemValues.Count`. Only entries with that one name can ever be dropped, so the count is enough to detect a change. If the table type name is not in the list, nothing is dropped and the combo is left alone. Separately, the subtype enumeration must skip the base packet type itself, so that the combo does not list the base type as a choice.

A test should build the hem controls and check the allowance combo under both flag states. With `HasGaugeTable` false, the combo stays enabled and lacks the gauge-table item. With it true, the item is present. Switching the flag back and forth should restore the full list.